A yield break statement created in code, rather than parsed, has no tokens. Printing it produces no "yield", "break" or ";". It should come out with all three tokens, the same as other statements built in code such as continue, goto, for and lock.

The yield break node keeps three token fields: yieldToken, breakToken and semicolonToken. Only the parser fills them, through internal setters. When code constructs the node directly, all three stay empty, so any output built from tokens loses the keywords. The other node types are getting a ResetState override that fills in their fixed tokens with SetToken and a fresh TypedToken. I'll follow the same pattern here instead of adding constructor logic or making the setters public. All three tokens are fixed punctuation or keywords, and the node has no child nodes that need setters.

I need the App.Tokens using for TypedToken. I still need to check how the base class calls ResetState, and whether SetToken replaces or keeps an existing token. A test should build a yield break statement in code and check that its tokens are Yield, Break and Semicolon in that order.